Comments in the calculation providers refer to reference temperatures by several informal names: ET, ST, M, To, IsoDup, ToDef, Standard. The code itself only ever compares against ReferenceTemperature.DewPoint and ReferenceTemperature.MediumTemperature. Readers have to guess which mode each comment means. Please make the comments use the enum member names consistently, so the explanations match the branches they describe.

In this provider, the comment above the fixed-point loop says "For ET", but the condition under it is ReferenceTemperature == MediumTemperature. The note about taking Qo_std and Pel_std at the final Xp/Xc pair says it must stay "after the ET loop". The Xh branch comment says "For ST", yet it guards the DewPoint case, where Xh = Xc. None of the code uses ET or ST, so I rename them in the comments to the enum members they actually describe: MediumTemperature for the iteration, and DewPoint for the case where Xc is unchanged. Only the comments change; the behaviour stays the same. A glossary comment mapping old abbreviations to enum names would only keep the stale vocabulary alive. Matching the names in the conditions is clearer.

The same drift shows up in the sibling providers and the specification code. The CO2 providers and others say M, To, IsoDup, ToDef or "Standard" where the checks are against DewPoint or MediumTemperature. Those get the same treatment. In each place I read the condition before rewording, so that a comment saying something is rejected or passed through names the right member. One exception is "Efc" in a power comment, which refers to the FrequencyChanger.EFC coefficient, not a reference temperature. I only align its casing with the enum. Since nothing executable changes, there is nothing for a test to pin down beyond the existing suite still passing.